The installer shows "There is not enough disk space to complete the installation." for the wrong error. It appears for code 1605, which means an unknown product, while a real full-disk failure gets no friendly message. A full disk should get the disk-space text, and 1605 should get none.

Today `CustomErrorMessages` in `WixErrors` maps the raw value 1605 to `SetupTranslations.Message_InsufficientDiskSpace`. 1605 means an unknown product, not a full disk, so the mapping is simply wrong. The other entry, `ERROR_INSTALL_ALREADY_RUNNING`, is a named HRESULT-style negative status (-2147023278). That is probably the form in which package failures reach `GetErrorMessage`. So the disk-full case should use the HRESULT for a full disk, -2147024784.

I'll add it as a named constant next to the existing ones and key the dictionary on that constant, not on another bare literal. Keeping 1605 and also adding the new code would be wrong, because 1605 must now return null. In `ResourceTests`, the disk-space assertion should use the new constant, and a new check should pin 1605 to null. That check needs a comment saying 1605 is an unknown product. The 1603 null check stays. `MainViewModelTests` should get a new case showing that a failing package with the disk-full status displays the disk-space text.